After saving an edited check-in time, the popup closes and only reloads whichever page opened it. That leaves the user wherever they happened to be instead of on the attendance view, WebForm3.aspx. Other "back" and finish actions are being pointed to that page too, so this save should end there as well.

Today the edit handler calculates the late time with ReLateTime and calls UpdateTime. It sets Session["editReload"] to "1" and writes a script. The script shows the "saved" alert, closes the popup, and, if the opener is still open, calls window.opener.location.reload(). So the opener re-renders whatever it already was. If that was an older page, the user stays there and not on the attendance view.

I'm changing the opener navigation to set location.href to 'WebForm3.aspx' instead of reloading. That matches the buttons that now redirect to WebForm3.aspx. A plain reload would also resubmit a postback if the opener got there by POST; navigating to the URL avoids that. The guard for a missing or closed opener stays as it is. One thing a test should confirm is that the emitted script contains the WebForm3.aspx navigation and that the row's CHECK_IN and LATE_TIME are updated. I still need to check whether WebForm3 uses Session["editReload"] and keeps the selected employee on a fresh GET.